The missions footer on the home screen shows only the wheel alert icon. The day's missions, their progress and any way to collect a finished mission's reward never appear. Players need to see their three daily missions with progress and claim each completed one's wheel ball exactly once.

Today the scene builder wires only the footer's back button, the roulette button and its alert icon, plus the tutorial hooks. UIFooMissions gains text and claim-button arrays, so the builder has to create them. I build three labels, TextMission1 to TextMission3, and three buttons, ButtonClaim1 to ButtonClaim3, under the footer in a loop. Each click handler calls claimMission with the row's index. The loop must copy i into a local n before the lambda captures it. Otherwise every button would claim with the loop variable's final value. I keep Label and Btn so the nodes get the same naming and lookup as the rest of the scene.

The footer's UpdateData blanks a row when there is no mission for it. It shows a claim button only for a mission that is completed and not yet claimed, and it ignores missions past the array's three rows. A test should check three progress lines on first launch and a claim button only for the completed mission. It should also check that a second tap on that button finds no active button, the silver-ball count goes up by one, and claimedReward is saved.